The pair-registration form's Excel import has no test. The open dialog it uses starts with an empty file name, so the test dialogs cannot pick a file for it. I want a test that imports a prepared tab-separated file and checks that its pairs appear in the grid, header left out.

The Dialogs helper answers file dialogs on their own thread. It finds the file-name ComboBox and rewrites its text to a path inside Folder, using the name already typed there. That covers save dialogs that come up with a suggested name. An open dialog that starts empty turns the empty text into the bare folder path, so it opens no file. I add a settable FileName that is used only when the box is empty. I keep the old behaviour whenever a name is already typed, because other tests probably rely on it. The default FileName is an empty string, so callers that never set it end up where they were before.

The test writes a TSV into the dialog folder with a header row and two pairs. It sets FileName, shows Form登録_対訳, and clicks ButtonExcelから取り込む. Then it reads column 0 and column 1 of GridViewTaiyaku. It checks the exact ordered list: the header row is skipped, the trailing newline adds no empty row, and source and target stay paired. I still need to check whether the grid's new-row placeholder shows up in Rows for this form. If it does, the expected array won't match.